Printing a label fails when a template field has a text alignment set but its label alignment left blank. Instead of printing, the whole job stops with a format error on that field. Template authors often leave label alignment empty, and today that one blank value stops every label in the batch.

A blank label alignment should behave exactly like 0, the default. The field should then print where its text alignment and template position say. Fields with label alignment 1 must still centre as they do now. The same fix is needed in every layout that positions text this way.

Every text-drawing path in this class decides where to place a field from two string properties on the template item, textAlign and LabelAlign. The code already guards textAlign with string.IsNullOrWhiteSpace before parsing it. LabelAlign has no such guard. It goes straight into Convert.ToInt16 in the "else if LabelAlign == 1" centring branches, in the default "draw at template position" check after each wrapped layout, and in the single-line centred-in-a-box check. Convert.ToInt16 on an empty or whitespace string throws FormatException. A template row with textAlign filled in and LabelAlign blank therefore aborts the print at the first of those checks it reaches.

The intended meaning of a blank LabelAlign is 0, the ordinary case. So each place that reads it needs to turn blank into 0 before comparing. In the "== 1" branches, a blank value has to be false. That means putting !string.IsNullOrWhiteSpace(item.LabelAlign) in front of the parse, and the && short-circuit keeps Convert.ToInt16 from ever seeing the empty string. In the default check, the test "LabelAlign != 1" has to be true for a blank value, so it becomes (blank || parsed != 1). In the centred-box check near the single-line layout, "LabelAlign == 0" must also be true for a blank value, so it becomes (blank || parsed == 0). With those three forms a blank value lands on the same paths as a literal "0" everywhere.

I could parse LabelAlign once at the top of each item loop into a local int, or add a small helper that uses TryParse. That would be tidier, but it has two drawbacks. It adds a new name to a very long method that repeats nearly identical blocks for every layout. And TryParse would also quietly change what happens for non-numeric values, which I don't want in this fix. The inline guard copies the pattern the code already uses for textAlign, so each condition can still be read by itself and compared with its neighbours. It also keeps the change the same shape in the other label-building classes that repeat this logic, which need the identical fix so that every output format behaves alike.

Edge cases. Whitespace-only counts as blank. A null LabelAlign probably already parses to 0 through Convert.ToInt16, so the guard only makes that explicit. A non-numeric, non-blank value still throws, and I'm leaving that alone. A blank textAlign still short-circuits the default check before LabelAlign is looked at. Each "else if == 1" sits behind an earlier branch, and I should check that those earlier conditions can't parse a blank LabelAlign first, or the fix would never be reached.

The code comments mention that a LabelAlign other than 0 or 1 combined with textAlign 1 matches no path and draws nothing. Treating blank as 0 avoids adding blank to that set. In the single-line layout, a blank LabelAlign with textAlign 1 now reaches the centred-box branch instead of throwing. In the wrapped layouts, I still need to confirm that the branch ahead of each "else if" handles that combination the same way.

A test should build a template item with textAlign "0" or "2" and LabelAlign "", run each layout, and assert that no exception occurs and the text lands at the template position, just as it does with LabelAlign "0". A second case should use textAlign "1" with LabelAlign blank on the single-line layout and assert that it takes the centred-box path. A third should confirm that LabelAlign "1" still centres the value exactly as before.